The search service's start and stop code keeps its log text in a local variable called `indentation`. The variable holds a log message and has nothing to do with indentation, so the code reads as if it were formatting something. Two of the messages also go through `string.Format` even though they have no placeholders. We want clear local names and no pointless formatting, with identical log output, as part of a wider cleanup of misleading local names across the search implementation.

In the service's start routine, a local called `indentation` first holds "*** Starting Search Service with URI = {0}". That text goes to `ConfigurationLog.Info` and is also built into the `Log.InfoForce` line about accessing the Configuration Service. Later the same variable is reassigned to "*** Successfully started Search Service". The catch block that logs the failure and calls `Environment.Exit(-1)` declares its own `indentation`, and so does the stop routine. Every one of these is a log message, so the name suggests whitespace handling that never happens.

I'll rename each one to `message`. The start routine already reuses one variable for both the starting and success messages, so renaming that single declaration keeps the reuse intact. The catch block and the stop routine declare their own locals in separate scopes, so each gets its own `message` with no clash. Where the format string has no placeholder, as in "*** Successfully started Search Service" and "*** Stopped Search Service.", I'll assign the literal directly. `string.Format` on a placeholder-free string returns the same text, so dropping it costs nothing. The calls that do substitute `remotingServiceURI` keep `string.Format`.

This is a rename plus dropping placeholder-free `string.Format` calls, so behaviour must not change. The logged strings, the `IsRunning` updates, the clearing of `RemotingHelper.RemotingServerChannel` and the exit code all stay as they are. Sibling files get the same treatment, for example `serviceURI` that actually holds an error message. A test, if any, should only check that the start, success, failure and stop messages are logged word for word as before.